Several local names in the app are unclear or misleading. The list of rows sent to the Google Sheets append request is called objNeRecords, which reads like a typo. Related names elsewhere are also unclear. Give them plain names so the code is easier to read and maintain, with no change in behaviour.

The method that writes an install log row builds a List<IList<object>> with one inner list. That inner list holds fields from googleOperatorAppInstallLogApi, starting with dateTime and salesPoint. The outer list is wrapped in a ValueRange and passed to Spreadsheets.Values.Append with the spreadsheet id and valRange. The variable is named objNeRecords, and I can't tell what the "Ne" part means. Since it holds the rows being appended, newRecords says what it is. The local is used only where it is declared and in the ValueRange initializer, so renaming it in both places is enough, and the request's RAW and INSERTROWS options stay as they are.

This belongs to a wider naming cleanup. Elsewhere, SerializeDataFromJson becomes DeserializeCode and doublePressButton becomes pressedButton. Those renames have to reach every call site so the build still compiles. There is no behaviour change, so no new test is needed. Any existing append test should still pass unchanged.